When a data shortcut's related document is exported, the save dialog it opens is never disposed. Each export leaves that dialog's resources to be cleaned up whenever the garbage collector runs. The export should release the dialog as soon as it finishes, whether the user cancels, the copy-out fails, or it succeeds. What the user sees should not change.

ExportRelatedDocument creates a SaveFileDialog, sets FileName to this.Filename, shows it, and returns false unless the result is OK. It then calls WDManager.Dms.CopyOutDocument with ReferenceODMAID and the chosen path. On success it repoints Filename at the exported copy and returns true. Otherwise it returns false. SaveFileDialog is a Windows Forms component that holds native resources, and nothing here calls Dispose on it.

A using block is the right fix. A try/finally would do the same job with more noise. Disposing only at the end would miss the early cancel return. I will move the whole body into the using block so every return path disposes the dialog. That covers cancel, copy-out failure, a successful export, and an exception from CopyOutDocument. The order of steps and the three outcomes stay exactly as they are now. The only new behaviour is disposal, and that is hard to observe in a test, so a check that export still returns the same results is enough.